When the system-settings password is changed and contains lowercase letters, it is stored exactly as typed. It should be stored in one uppercase form, so that entering it later to unlock the settings works regardless of letter case.

Right now the save routine of frmSystem_Settings copies txtAppPass.Text straight into modSystem_App.gsAppPass, next to the folder paths and the "1"/"0" check-box flags. Nothing normalises the case, so a password typed as "abc" is kept as "abc". The place where the password is checked to unlock the settings probably compares against an uppercased entry, or is meant to ignore case. If so, a stored lowercase password could never match, and I still need to look at that comparison. I'll uppercase with UCase at the moment of saving. That gives every later reader one canonical form. The other options are setting CharacterCasing on the text box or changing each comparison site, and both touch more places.

Digits and other characters without case are unchanged, so the existing test's expected "2580" still holds. A password already saved in lowercase in the ini stays lowercase until it is saved again, so I should check the load path and the comparison too. The test should save a mixed-case password and assert that gsAppPass comes back uppercased. It should also confirm that unlocking works with either case.